The example program can open and save files through the file picker, but it has no way to try out the game's horizontal joystick script outside the engine. I want a `joystick` command that takes a list of X,Y screen points and treats them as one touch from a single finger: a press at the first point, a drag to each later one, then a release. After each step it should print the horizontal value, the knob position and any change events. This lets someone check the axis, clamping, dead zone and snap-back by hand. Output must read the same in any locale.

The entry point switches on the first argument and handles `open`, `save`, `browse` and `browse-save`. Anything else prints a usage line and returns 1. Nothing in the program touches the joystick component yet, so I need a new case and an updated usage string. I guard the case with `args.Length >= 2`, so `joystick` with no points falls through to usage instead of printing an empty run.

The setup has to match how a scene would build the object. The component probably checks its `knob` when it is enabled, and it switches itself off if the knob is missing; the new test for a missing knob expects exactly that. If I added the component to an active object and set the fields afterwards, it would already be disabled. So I create the background with a RectTransform, deactivate it, and parent the knob under it. Then I add `HorizontalJoystick`, assign `knob` and a fresh `UnityEvent<float>` with a listener that prints each value, and only then activate it. I reuse one `PointerEventData` with `pointerId` 0 and move its position on each step, the way the event system hands the same pointer's data along. I call `OnPointerDown` for the first point, `OnDrag` for the rest and `OnPointerUp` at the end.

Locale is the main trap. Points are parsed with `CultureInfo.InvariantCulture`, so "1.5" means the same everywhere. For output, an ordinary interpolated string would format floats with the current culture. A small helper around `FormattableString.Invariant` keeps the event lines and the horizontal and knob readout stable. Malformed points such as a missing comma will still throw, which is acceptable for a developer tool.

The tests should fix the behaviour the command only displays. From a press at 0,0, a drag to 60 clamps the knob x to 50 and sends -1, and a drag to -25 gives a horizontal value of 0.5. Release sends 0 and returns both the knob and the value to 0. A drag of 2 moves the knob without sending an event. The same value twice sends only one event. A drag and release from pointer 1 are ignored while pointer 0 keeps working.